The BizLogic partial class does not build cleanly. The same private quote-escaping helper is declared in several of its partial files, so the compiler sees duplicate members. The data-access calls still go through an accessor with an unclear name that the rest of the code is moving away from. The monthly MDT_BAFB_YD record still takes the operator's account from an old global variable, not from the logged-in user's information. I want one escaping helper shared by the whole class, all data access going through the common data-operation object, and the record stamped with the current user's account.

BizLogic is one partial class spread over several files. In this file it declares a private static EscapeSqlValue that doubles single quotes and passes null through. Another partial file declares the same EscapeSqlValue, and a third declares EscapeSqlLiteral with the same body. In a partial class all of these are members of one type, so two private methods with the same name and signature are a duplicate definition. The helpers also drift apart over time. Every method here then sends its SQL to a member called Fb3Si7Wv7. That name is unclear, and it hides what the object does.

The fix for the helpers is to keep one definition per name on the class and drop the per-file copies. All the call sites stay as they are: Upd_bafb_fpl, Upd_fk_path, Fk_UpdateShxy_No, Set_fklx_fkym and the others keep calling EscapeSqlValue. They just bind to the single shared member. The same applies to EscapeSqlLiteral in the other file, which still uses it after its local copy goes. I still need to confirm that exactly one definition of each name is left somewhere in the class. If none is left, the build fails the other way. I don't want to merge the two names into one, because that would touch many call sites with no gain.

For data access, I replace every Fb3Si7Wv7 call with the matching call on dataOperate: QueryData, QueryData<T>, UserDefineExecute, UserDefineExecuteNonQuery and UserDefineExecuteScalar. The other partial files make the same switch for Insert, Query, Update, SqlExecute, Get_First_Column and FormatFieldContent, so the whole class ends up on one accessor. One call doesn't map one-to-one. The flag-toggling method builds a single string of several update statements and passed it straight to UserDefineExecute. I wrap that string in a one-element List<string>, because the list form is the one the other callers use, for example UpdateCkbgdSbzt and Get_Sql_Query. I should check that dataOperate executes a semicolon-joined batch in one element the same way the old call did. If it splits or rejects multiple statements, that method changes behaviour.

Both Upd_bafb and Ins_bafb write XGRY_DM from GlobalVar.ZhdlYhzh. I switch them to GlobalSystemParam.GetUserInfo().Userzh, so the row records the account of the user who is actually logged in. If GetUserInfo() can return null before login, this now throws instead of writing an empty value. Both methods probably only run after login, but that needs a look. EscapeSqlValue still maps null to null, and string concatenation turns that into an empty literal, so a null Userzh gives the same result as before.

Nothing else in this file changes behaviour. The query text, the "LR" branch that puts a delete in front of the replace in Ins_bafb, the count and min/max helpers, and the ObservableCollection wrapping all stay as they are. Any other partial file that calls Fb3Si7Wv7 or declares its own escape helper has to move in the same step. Otherwise the class stays split across two accessors or keeps a duplicate.

For tests, the first is that the project compiles with a single escape helper. A value containing an apostrophe should still reach the database with the quote doubled, for example through Upd_fk_path or Fk_UpdateShxy_No. Ins_bafb and Upd_bafb should store the logged-in user's Userzh in XGRY_DM. The flag-toggling method should still set xxbc_flag to 'Y' for all three conditions when they run as one batch.